The mission manager is hard to read because its locals have meaningless names. The seconds-per-day constant is called `m`. In `MissionDataInit` the elapsed time is `time` and the day count is `num`. In `BuyMission` the parsed mission index is also `num`. Anyone checking how days map to started and unlocked missions, or which mission a purchase affects, has to decode these first. Please rename them so each name says what it holds, and keep the comments in step with the new names. Behaviour must stay exactly the same: the same missions start, unlock and get bought as today.

In `MissionDataInit`, the code takes the ticks stored under "MissionData" in PlayerPrefs and subtracts them from `DateTime.Now.Ticks`. It divides the result by 10,000,000 to get seconds and calls that `time`. It then divides by the field `m` (86400) to get `num`, the number of whole days. The loop runs from 0 through `num`. It sets `MissionStartOrNot[i]` while `i < 7`, and it sets `MissionLockOrNot[i]` when `i == num && num < 7`. `BuyMission` parses its string argument into another `num` and uses it to index `UnlockMissionCoin`, `MissionList`, `CookieList` and `UnlockMission`. The same name `num` means "days" in one method and "mission index" in the other, and `m` hides the fact that it is a unit constant. That is the whole problem. The logic is fine; it just reads poorly.

I'm choosing descriptive names that fit the units: `secondsPerDay`, `secondsPassed`, `daysPassed` and `missionIndex`. Another option is to pull the tick-to-day arithmetic into a helper, or to use `TimeSpan` instead of dividing by 10,000,000. That would change expressions, though, and I want this to stay a pure rename, matching the same kind of cleanup being done in `DownPanelManager` and `CoinNumber`. The comments mention "num" explicitly ("which gives num 3", "Mission num is the one unlocked"), so I'll rewrite them around days so they don't point at a name that no longer exists.

The edge cases stay exactly as they are, and I must not disturb them. The bound is `<=`, so day 0 still starts mission 0 and unlocks it. The cap check is still `i < 7` for starting and `daysPassed < 7` for unlocking, so after seven or more days nothing new unlocks by time. `int.Parse(secondsPassed.ToString())` is still there, so a very large elapsed value would still fail in the same way. I'll keep the spacing quirks like `=(` too, to avoid noise. `m` is a private field, so I should search this class for any other use of it before renaming. `num` was local to each method, so renaming it can't leak.

Nothing outside the class should need to change. A test should pin down the mapping. With a stored timestamp 3 days and 5 hours in the past, missions 0 through 3 should start and exactly mission 3 should unlock. With 7 or more days, missions 0 through 6 should start and nothing should unlock. `BuyMission("2")` with enough coins should deduct `UnlockMissionCoin[2]` and hide `MissionList[2]`. All of this should behave the same before and after the rename.